When the game is paused, the local notification for a running task (such as a building upgrade) fires at the wrong time on devices outside UTC. The delay should be exactly the time the task has left, whatever the device's time zone, so players are alerted when the task actually finishes.

CreateLocalNotificationFromTask works out the notification delay as the task's end date minus TimeManager.Instance.GetUTCNow(). The end date it uses comes from _task.GetLocalEndDate(), which is probably shifted into the device's local zone. Subtracting a UTC "now" from a local time mixes two clocks, so the delay gains or loses the device's UTC offset. On a device in Tokyo, the upgrade notification would be off by hours. The fix is to take the task's end date in UTC, using GetUtcEndDate, so both sides of the subtraction are on the same clock. I prefer this to converting "now" to local time, because the rest of the expression already works in UTC. I also update the summary comment so it no longer says "local end date".

The delay is cast to long seconds for AndroidNotificationConfiguration. If the task has already passed its end date, that value could be negative. I leave that behaviour as it is, but it is worth a look. A test should force a non-UTC zone (for example by setting TZ to Asia/Tokyo), start an HQ upgrade, pause the game, and check two things. The scheduled notification's delay should match the time left on the task, and resuming should clear the scheduled notification.